In the curve-merging loop, the boolean that decides whether the next curve is folded into the previous one is named `flag`. That name says nothing about what it means, which makes the merge logic hard to read and review. The variable should be renamed to state its meaning, with merge behaviour left exactly as it is.

Right now `flag` starts as true when `next.Length < 0.01`. When both `last` and `next` are `Autodesk.Revit.DB.Line`, it is also OR-ed with whether their normalized directions are almost equal or almost opposite. Those direction checks sit inside a try/catch that swallows any exception. Then `if (flag)` decides whether the two curves merge. The meaning is always "these can be merged", so I am renaming the variable to `canMerge`. That matches the existing comment about short curves always being merged.

This is a rename only. The initial length test, the two `IsAlmostEqualTo` checks and the exception handling stay as they are, and the variable is still set and read in the same places. A similar cleanup renames `num` to `mouldingCount` elsewhere. Existing tests of the merge should still pass unchanged: a short curve always merges, collinear lines in either direction merge, and non-parallel lines do not.